The game loader still starts and keeps alive the old Chartboost manager, while the landing screen already expects a different Chartboost manager, and that one has its own prefab and IDs. The manager that shows interstitials should be the one created at startup, and it should survive scene loads. If not, ads are driven by an instance set up with the wrong settings, or by none.

Right now the loader calls ChartboostZalbeniaManager.AttemptCreatePrefab() right after PopupManager.Create(), and later it passes ChartboostZalbeniaManager.Instance to DontDestroyOnLoad beside the other singletons. The interstitial call on leaving the campaign screen is moving to ChartboostRoadhouseManager. So the loader has to create and pin that same class, or else the singleton the landing screen touches is never built from its prefab and is not kept across scenes.

I give ChartboostRoadhouseManager its own AttemptCreatePrefab. It loads a "ChartboostRoadhouseManager" resource if one is shipped, and if not it falls back to Create() with the inspector defaults. That keeps the loader's calling pattern as it is, with only the type name changed in both places. I still need to look at whether anything else refers to the Zalbenia manager. A quick check should confirm that after startup ChartboostRoadhouseManager.Instance is not null and that it is still the same object after a scene change.